When the strobe settings are pushed to the camera, the flash output level the user picks is never sent. Only the other strobe values are applied, so the chosen output level is silently ignored. It should be written along with the rest of the strobe settings.

In this block the code writes a series of strobe properties through parser.SetProperty before the message is sent. These are sync timing, zoom value, flash output, the flash zoom count and flash frequency. Flash output level is missing from that sequence. Whatever the user chooses for the level therefore never reaches the camera, even though the value is probably collected nearby as flashOutputLevel. I am adding one more SetProperty call with EDSDK.kEdsPropID_Strobo_Flash_Output_Level, subindex 0, and flashOutputLevel. I place it right after flash output, alongside the related properties, and before the phase is set and the reply is routed.

I am keeping it as another call in the existing sequence rather than restructuring how the properties are gathered, because that matches the pattern already in place. I still need to confirm that flashOutputLevel is declared and filled with the right type. I also need to check that the property ID constant exists. A test should check that the written payload contains the output level property carrying the chosen value.